Each completed socket read is currently handed on as if it were one whole controller packet. TCP does not keep message boundaries, so one read can hold part of a packet or several packets together. When that happens, the messages are misread or lost. Incoming data should be split into real packets no matter how reads divide the stream, in both communication classes.

In the receive callback, after `EndReceive` returns a positive count, the code takes `state.buffer.Take(bytesRead)` and adds it to `receivedPackets` as a single entry. The code that later consumes the queue treats each entry as one packet. A packet has its own framing: a head byte that matches some controller's `Interface.Head`, then a length byte, then that many bytes. So the byte count of one read has nothing to do with where packets start and end. I plan to keep a `receivedBytes` buffer that lives across reads and feed each received byte into it. While the buffer is empty I skip bytes until one matches a known head. Once the buffer holds at least two bytes and its count equals `receivedBytes[1] + 2`, I hand it off as a packet (under the existing lock here, enqueued in the other class) and start a new list. I hand off that list instance and never clear it in place, because the consumer keeps a reference to it.

The leftover buffer must be cleared in `ConnectCallback`, so a reconnect does not start from a half-built packet. The same change applies to the sibling class that uses a ConcurrentQueue. Tests should cover these cases: one packet split over two reads, two packets in one read, junk bytes before a head, and a packet whose length byte is zero.